The table-loading code names the freshly built object `this_` in every generated `Parse` helper and every load loop. The name reads like a misspelled keyword and says nothing about what the variable holds. The table classes, such as FestivalSheduleTable, MagicClashRewardsTable and ActionEventTable, should use one clear, descriptive local name throughout, so the code is easier to read and review. Parsing behaviour must not change.

Today each nested item `Parse` method, for example stFestivalSheduleItem.Parse, builds a new instance in a local called `this_`. It assigns fields from `jsonObj` with direct casts and returns it. The outer loop does the same for the table type. It creates the object, sets `id` from `kv.Key`, fills the list or dictionary from `kv.Value`, and adds it to `result`. The name `this_` is legal C#, but it invites confusion with `this`. Why it was chosen is unclear. I'll rename it to `row`, since each object is one table row or one sub-record of a row.

This is purely a local rename. The casts, the key lookups, the preallocated capacities, the try/catch around each entry and the insertion into `result` all stay the same. The rename has to be applied everywhere the pattern appears so the table classes stay consistent, including the ones not open right now. These files look generator-shaped, so the template that produces them probably needs the same rename, or a regeneration would bring `this_` back; I'll check that. A useful test loads a sample table and compares the parsed fields and counts before and after. They should match exactly.